When a company's VAT rate list contains a fractional rate such as 5.5 %, choosing it on the receive note item page does nothing. The error is only logged, and the item keeps its old rate. A fractional rate should be saved with the item just like a whole one.

In the VAT_Rate case, the selected label, built as rate + " %", has its "%" stripped. The remainder, such as "20 ", goes through Convert.ToByte, which tolerates the trailing space. A label like "5.5 " is not a whole number from 0 to 255, so Convert.ToByte throws. The outer catch logs it and VAT_Rate on the item stays as it was. Parsing the label as a decimal keeps both 20 and 5.5, and the comparison against ItemValues.VAT_Rate still decides whether the line is repriced. That comparison probably assumes VAT_Rate is already decimal, which I still need to confirm.

The order-received and release-note view models have the same byte parse, so they get the same fix. A receive note test should set the company's VATRateReduced2 to 5.5 and tap the "5.5 %" segment. It should then check that the saved item's VatRate is 5.5, and restore the company setting afterwards.